In play mode, two stale displays remain visible. Undoing the first card played leaves the selected-card value and physical-value readouts on screen, even though nothing is played any more. Finishing an adapt hides the exchanged pile but leaves the adapt placeholder showing. Both displays should disappear so the screen matches the actual state.

In Play, the undo branch removes the first entry of GameManager.actionMemory and calls UpdateAllCardLines, but it never refreshes the selected-card statistics. After an undo returns the last played card to the hand, selectedValue and selectedPhysicalValue keep whatever they showed before. The simplest fix is to call UpdateSelectedStatistics right after the card lines update. That method probably already hides those objects when no card is played, so the undo path shares that logic and needs no special handling of its own.

The adapt-finishing code sets adaptIsActive to false and hides exchangedPile, but not adaptPlaceholder. I will hide the placeholder there too, before the discard viewer and hand line refresh. For tests, the undo test should assert that neither selectedValue nor selectedPhysicalValue is active once the played card is back in hand. The adapt test should check that both exchangedPile and adaptPlaceholder are inactive after the adapt completes.